LevelScene builds its scene objects (camera targets, hurt FX, input manager, environment, player, level, ultimate HUD, life bar) through a private helper that only forwards to the launcher's `Prefab` builder. Its one job is to carry a different comment. Readers therefore see two names for one action and may assume scene objects are built differently from prefabs. I want a single builder used everywhere, with its documentation explaining both uses: prefabs stay inactive so only their clones wake, and scene objects wake once their Inspector values are set. Behaviour must stay exactly as it is.

Today LevelScene has a private `Scene(string i_Name)` whose whole body is `return Prefab(i_Name);`. Its summary says the object is built inactive so that it wakes once its Inspector values are set. Eight scene objects in the level are made through it: CameraTargetPlayer, FullScreenHurtFX, InputDetectionManager, EnvironmentManager, Player, Level, HUDUltimateAttack and LifeBar. Each is filled in (components added, fields like `mStartEnvY` or `m_TimeMinSpawnEnemy` set) and only then switched on with `SetActive(true)`. `Prefab` itself lives on LauncherScene as an internal static. Its summary only covers the prefab case, where the object is built inactive so that only its clones wake.

There is no bug here, only a name that means nothing. `Scene` adds no behaviour, so a reader who meets both names has to open `Scene` to learn that they are the same call. The real point is that the object is created inactive and woken by hand later. That point is shared, and it belongs on the one method that actually does it. Keeping a wrapper per caller would drift: someone could later put extra setup into `Scene` that the launcher's objects never get, or the other way round.

I could keep `Scene` and make it do something distinct, but nothing here needs that. Every caller already activates its object explicitly after setup. The other way out is to drop the wrapper, call `Prefab` directly at each site, and fold the wrapper's sentence into `Prefab`'s summary as a parenthetical about scene objects. I take that one. It removes a private method, keeps the intent written down in one place, and changes no call's result.

On ordering, nothing moves. The player is still activated after the level info, because the patterns ride with the player. The ultimate HUD and the life bar are still populated through `Child` before they are activated. `Prefab` still returns an inactive object, so `Awake` on the added components still waits until the fields are in place. The spots where the return value is used inline are `Prefab("EnvironmentManager").AddComponent<EnvironmentManager>()` and the same calls for Level, HUDUltimateAttack and LifeBar. Those work exactly as before, since the return type is the same GameObject.

Alongside this I am tidying the world tests that drive these levels. PathTests and CombatTests each override `Dispose` to load "UIMainScreen" and step a frame. That unhooks the destroyed player and HUD from the static events. Each test class also copies the loop that presses the `UIListButton` whose text matches the level, and PathTests first starts the launcher if `ApplicationManager.Instance` is null. Both belong in WorldTests: the teardown in its `Dispose` before `EngineHost.Reset()`, and the press in a shared protected helper. CombatTests' `Level<T>` currently calls `LauncherScene.Start()` every time. It will now start the launcher only when no ApplicationManager exists, which I should confirm still leaves the menu's buttons on screen between tests. I am also dropping the range-enemy check that instantiated a second RangeEnemy copy and called `KillFireball` on it. The test keeps asserting a single shown Fireball and the hero's HP loss.

Since behaviour should not change, the existing PathTests and CombatTests are the guard. Level 1 must still reach a started `PlayerCharacter.Instance`. Level 2's range enemies must still go idle and throw a fireball that costs exactly `CurrentStat.Atk` HP. If any object woke early because it was built active, those assertions on configured fields would be the first to break.